The team task history view no longer builds against, or lines up with, how history field types are now named. The view model that turns a history entry into readable text still uses the old field-type names. Those names also don't match the server's vocabulary: it calls the assignee field a contact and the status field something other than "project". Entries should again show the right localized labels (summary, description, assignee, due date, status, custom property). The due-date value formatting should keep working, so the history panel stays readable and doesn't fail on entries it should understand.

Right now TeamTaskHistoryItemViewModel matches on TaskHistoryItemFieldTypes in two places. The first is the value formatter, where a string value for a due-date field has its last six characters cut off and its 'T' separator replaced by a space. The second is TaskHistoryItemPropertyToReadable, which maps each field type to a resource string and throws NotSupportedException for anything else. Between them they use Summary, Description, Assignee, DueDate, Project and CustomProperty. The enum probably now has uppercase members that follow the wire values: SUMMARY, DESCRIPTION, CONTACT, DUEDATE, STATUS and CUSTOM. So the old names no longer resolve, and this file has to move to the new ones.

The mapping is not purely mechanical. Assignee becomes CONTACT but should still show "Tasks.History.AssigneeFieldLabel", because users think of it as the assignee. The old Project arm already used "Tasks.Details.StatusLabel", which suggests the old name was simply wrong. STATUS keeps that label, which makes the match read correctly. CUSTOM keeps the same customProperty.Match logic, including the newHistoryDesign prefix and the empty-string fallback when no custom property is present. I'm renaming the references, not adding an alias layer or a translation from old names to new. The enum is the single source of truth, and a second naming scheme here would only drift again.

I should check that no other switch over this enum still uses the old names. The TeamTaskViewModel history loading and TaskHistoryItemFactory are the likely spots, and the compiler will flag any that remain. TasksSortFields is a separate enum. It still has DueDate, Assignee and CustomProperty in PascalCase and only gains Progress and Pin, so I shouldn't touch it by association. Any field type outside the six handled here still falls through to the NotSupportedException arm. If the server sends more values, I'll need to look at whether throwing is still the right behaviour.

Tests should cover each of the six field types resolving to the expected resource key, including CONTACT giving the assignee label and STATUS giving the status label. CUSTOM should give the bare title, the "Property"-prefixed title under the new design, and an empty string without a property. A DUEDATE string value should come out as date and time joined by a space with the six-character suffix gone. Blank strings and null should still give the "Empty" resource.